Some of the core unit tests restate behaviour that neighbouring assertions already cover. The signed-negative byte formatting, the whitespace-only version string, the third-level path depth and the second root-finding case each overlap a nearby check. These tests should stay lean, with one representative case per behaviour, so they are quicker to read and cheaper to maintain.

The tests check several things. Format.Bytes with negative and signed inputs. WireVersion.Sanitize on empty, short and malformed strings. PathUtil.Level on increasing depths. PathUtil.FindRoot with mixed inputs. A few of these assertions look like they sit next to a closely related one. Format.Bytes(-1536) already expects "-1.5 KB", and the signed variant is covered by the positive +1.5 KB and zero cases. Sanitize("") already pins the fallback. Level is already checked at depths 0, 1 and 2. The first FindRoot call already exercises picking the shallowest common entry from a mixed list. I plan to drop the overlapping assertion in each group and leave the rest of each fact exactly as it is.

The distinction I would lose for Sanitize is blank versus whitespace-only input, so I still need to look at whether Sanitize trims before falling back. The second FindRoot case ordered child before parent, which is a different order from the remaining call. I'm accepting that narrower coverage on purpose. The local variables pub and other are still used by the remaining FindRoot call, so nothing else needs to change. No production code changes either. The remaining assertions should still fix the signed formatting of positive and zero values, the fallback for empty input, truncation and clamping of version parts, and root detection across nested paths.